The analytics connections manager behaves badly when a camera source shows up more than once. If a later config Add event repeats a source that is already connected, the manager throws because the subscriptions dictionary already holds that key. Removing a camera is also unreliable: a reconnect that is already waiting out its 5-second delay can reopen the connection after the camera has gone, leaving a stray connection that keeps retrying. A duplicate source should keep its single existing connection, and a removed camera should stay closed for good.

Today AddCams walks the list and, for each camera, builds a ConnectionWrapper, which opens the connection at once, and stores it in _subscriptions. The constructor guards against duplicates only by passing config.Distinct(). The comment there already admits that a later Add event repeating an existing source throws on the duplicate key. On the removal side, Dispose on ConnectionWrapper unhooks the event handlers and calls context.clientList.RemoveClient. Its own comment says a reconnect already delayed by 5 seconds can still reopen the connection. Both ClientOnAcceptFailed and ConnectionOnDisconnectCompleted schedule Task.Delay(5s).ContinueWith(Open) with no check at all.

For duplicates, the simplest fix is to skip any camera that _subscriptions already contains. That keeps the existing connection instead of replacing it or throwing. I would rather do this than tear down the old wrapper and build a new one, because that would drop a live subscription for no gain. Distinct() stays. It still collapses duplicates inside a single batch, and the ContainsKey check handles the ones that arrive across events. I also need to rewrite the constructor comment so it describes the new behaviour.

For disposal, I give the wrapper a disposed flag and take the connection's SyncRoot through TimedLock both when I set it and in each delayed continuation. Dispose sets the flag and calls connection.Close() inside the lock. The delayed Open runs only if the flag is still false, under the same lock. That closes the race where a continuation checks the flag, Dispose runs, and then Open fires anyway. I close the connection directly because RemoveClient alone may not close it: the worker might already be stopped or might not yet hold the connection. Unhooking the handlers does not cancel continuations that are already scheduled, so the flag is what stops them.

Tests should cover three things. A repeated Add event for an existing source should neither throw nor create a second connection. Disposing during a pending 5-second reconnect should mean Open is never called afterwards. Dispose should close the connection even when the client list worker is stopped.